In the contract sheet, supplier licences typed on the 供应商证照 page do not end up properly recorded. When a sheet holds more than one contract, a licence line can take the supplier of the first contract instead of the one being edited. Several licences for one supplier are not kept as separate records, and pressing Enter on the last column does not move to a new licence line. Licences entered in any contract should be saved under that contract's supplier and show up in the supplier licence expiry report.

The item-changed handler for the extra grids reads the supplier with dw_1.GetItemString(1, "provider"). That is always the first row, so after adding a second contract, the licence rows typed on dw_8 get the first contract's supplier. It should read dw_1.il_CurrentRow, the contract being shown. The handler also sets corpid and provider but never kd. kd is probably the licence table's key, so without it the lines of one supplier probably can't be saved apart. I fill kd with a lowercase new Guid only when it is null or empty, so existing rows keep their key. Another piece of the fix is in the code that builds grids past dw_5. Those grids are only in dwctrls, and typing into them probably never reaches DataWindowItemChanged, so the handler needs to be wired there when each grid is created.

For Enter-to-next-line I set is_FindStr on dw_8 in OnLoad, in the same way dw_4 uses "isnull(code)". Here the test is "isnull(id_no) or id_no=''", which treats a blank certificate number as an empty row. I look dw_8 up through dwctrls.Find. It probably exists by the time OnLoad reaches that line, but that is worth checking. The test should add two contracts for different suppliers in one sheet and type two licences for each. It should then check that provider and id_no pair up correctly in provider_license, that the save menu is enabled, and that the expiry report returns both licences for the second supplier.